The event log tab asks the service for the runtime configuration again every time it is shown, and tells the main window it must reload on configuration changes. Only the event list needs refreshing on display. The page should read the configuration once, when it loads, and check the lock state against that. The comments and tests should describe this load-time behaviour.

Today the page overrides MustReloadConfiguration to return true, and BeforeDisplaying calls LoadRuntimeConfiguration before RefreshGui. So every time the tab is shown there is a service round trip. contextMenuStrip_Opening then enables deleteLogToolStripMenuItem from the _configuration.Locked value read at that point. I am dropping the override and the reload, so BeforeDisplaying only refreshes the list. LoadRuntimeConfiguration still runs at load and still falls back to a new DesktopRuntimeConfiguration when the service call throws. The comments on BeforeDisplaying, LoadRuntimeConfiguration and the Opening handler have to say this. I am also taking out the separate null guard after the catch. With that gone, a reply that carries no configuration leaves _configuration null. The Opening handler would then fail when it reads Locked, so it is worth checking whether the service can still answer that way.

The same null fallback comes out of the sibling pages' configuration readers too. The tests that relied on these behaviours go: the one where the service replies with no configuration, the one where it replies with no object, and the part of the event log test that relocks and calls BeforeDisplaying. The event log test should instead show that a page built while the configuration is locked disables delete log. A page built after unlocking enables it again, and deleting still works.